Several shared enums cannot represent values that other parts of the system now need. The enum ending at Seen has no Facebook entry and no explicit "none" choice. The interpolation resolution type only goes down to Ticks and lacks a seconds option. The kind list ending at SingleStairStep has no two-state kind. The two interval enums, including TagDataInterval, have no way to say "no interval". Existing numeric values must stay unchanged so that stored and serialized data keeps its meaning.

Today the enum whose last member is Seen = 5 stops there. The interpolation resolution type ends at Ticks with implicit numbering. The kind enum ends at SingleStairStep = 7. The interval enum and TagDataInterval both start at their minute counts and end at Every1day = 1440, so 0 has no name. I add members only at the end of each enum. Facebook = 6, None = 7 and TwoState = 8 get explicit values, and Seconds takes the next implicit value after Ticks, so no existing member's number moves. For the intervals I name 0 as None rather than picking a new number. That fits the minute-based scheme, but it means default(TagDataInterval) and an unset interval now read as None. Any code that treats 0 as invalid, or that relies on Enum.IsDefined failing for 0, needs a look.

None and Seconds use GalraTec.Strings resource keys. "None" is already used that way elsewhere, but whether a "Seconds" key exists still needs checking. Facebook and TwoState carry a display name without a ResourceType, so they show as literal text. Switch statements and display mappings over these enums probably need new cases. A test should pin the numeric values of all old and new members, check that each display name resolves, and confirm that the default interval equals None.